Missions that are set up to have a wire chat before their completion screen never show it. Completing the mission goes straight to the completion screen. The chat should play first, and the completion screen should appear once the chat is over. Without this, the story beat that the mission was authored with is lost.

Right now `completeCurrentMission` records the completion, pays the rewards and ends the mission. Then, unless `shouldSkipCompletedScreen` is set, it calls `MissionUpdate.shared.showMissionComplete(details)` directly. It never looks at `shouldHaveWireChatBeforeCompletionScreen` or `convoBeforeComplete`, so the chat is skipped. The fix is to branch at that point. When the flag is set and `WireChatCanvas.shared` exists, I load `convoBeforeComplete` into the canvas and set a `postConvoAction` that shows the completion screen. Then I start the chat with `initChat`. Deferring the screen through the chat's own after-conversation hook keeps the order right without polling. If there is no chat canvas, I fall back to showing the screen straight away, so the mission doesn't stall. The skip flag still wins over everything. Auto-starting the next mission still runs immediately after this block, and whether that clashes with a running chat probably needs a look.

The companion work adds camera rotation on objective completion in `MissionActions`, and one test covers both. The test should complete the mission through a trigger. It should then assert that the mission is recorded as completed and that the chat canvas holds the mission's conversation. Together those pin down that the chat is set up.